Adding a row in the stock-delay-by-country admin screen fails when the selected manufacturer has no client of its own. The manufacturer list offers both manufacturers and their sub-manufacturers, but a sub-manufacturer often has no client. The new row should then take its country from the client of the parent manufacturer, so the user can keep working.

Right now `AddRow` looks up the first of the user's `ClientDtos` whose `ManufacturerId` equals `SelectedManufacturer` and reads `.CountryCode` from it directly. `FirstOrDefault` returns null when nothing matches, so reading `.CountryCode` throws. That happens for any manufacturer in the list that has no client, and probably for most child manufacturers. Each manufacturer in `Manufacturers` carries a `ParentManufacturerId`, so the natural fallback is the parent's client. I keep the direct match first and only use the parent when the direct lookup finds nothing, so existing behaviour for manufacturers with their own client stays the same.

I fetch `ClientDtos` once and reuse it for both lookups. I find the parent by taking the selected entry from `Manufacturers` with `First`. That assumes the selection always comes from that list, which the combo binding probably guarantees. The parent id is nullable. For a top-level manufacturer with no client, neither lookup matches and the row still cannot get a country, so that case needs its own look. A test should cover three things: a direct match still wins, a sub-manufacturer with no client gets its parent client's `CountryCode`, and `ManufacturerId` on the row stays the selected one.